The device classes (seDevice, seDeviceMem, seDeviceMemEmu) are hard to read and review. Their cleanup paths copy fields into throwaway locals before null and invalid-handle checks. Pointers are cast to void* before being freed even though that conversion is implicit. DebugMessage formats its string once and throws the result away. Byte masks are cast to byte twice, and the interface-initialisation loop uses a roundabout temporary to track success. I want these spots written plainly, with behaviour unchanged, so that future fixes to resource release and memory handling are easier to check by eye. Related files get the same tidying.

Today ReleaseDeviceResources reads each handle field (ReadHandle, ReadOHandle, ReadAsyncHandle, WriteHandle, WriteOHandle) into a local void* and compares that local against the invalid-handle value, new IntPtr(-1), before calling Module1.CloseHandle. HexFileRegion is handled the same way. ReleaseMemoryResources copies MemoryRegions and MemoryData into locals before checking and releasing them. None of these locals protects against anything, because nothing writes the fields between the check and the use. I can check and close the fields directly, keeping the same comparisons and the same order of calls. Where a field is cleared afterwards, as with MemoryRegions and MemoryData, it still gets cleared.

The explicit (void*) casts on arguments to Module1.free and Module1.delete are noise. C# converts any typed pointer to void* implicitly, so passing wcPath, DeviceMemory, data, ptr, ptr2, lastWrite or buf_t.Data straight through compiles to the same call. In the verify routine, the result of Module1.malloc is cast to void* and then to sbyte*. A single cast to sbyte* is enough, and I keep the null check on the result. The bit-building loop does `b |= (byte)((byte)num2)`, and the inner cast adds nothing, so one cast stays.

DebugMessage in seDevice calls string.Format(str, args) once, discards the result, and then formats again for StringEventArgs. Dropping the first call changes nothing observable. The possible exception is a bad format string, and that would still throw from the second call at the same point, before the event is raised. The sibling DebugMessage in the other class has the same dead call, so it gets the same treatment. There, callers that build an empty object[] just to pass it to a params parameter can simply omit it.

The posInit aggregation loop sets a `valid` temporary to either the current flag or false, then assigns it back. What that amounts to is "if posInit() returns false, clear the flag." I am writing it as exactly that, without turning it into an early break or an All()-style short circuit. The existing loop calls posInit on every interface even after one fails, and those calls probably have side effects on the interface maps, so every one of them must still run.

Edge cases to keep in mind: reading a field twice instead of once only differs if another thread mutates it between the check and the use. Nothing in these release methods suggests concurrent access, but it is worth a glance at whoever calls Dispose. The handle checks compare only against -1, not null, and I am leaving that comparison exactly as it is. I am not making any behavioural change here. The same cast and temporary cleanups belong in seRegionData's release code, the msclr buffer wrapper, and the device manager's detail-data handling, so the style stays consistent.

For verification, the point is that behaviour is identical. A test should create a device and dispose it, then check that each valid handle is closed once and that handles equal to the invalid value are skipped. It should confirm that posInit is called on every interface even when an earlier one fails, with the overall result false whenever any one of them fails. It should also check that DebugMessage raises OnDebugMessage with the formatted text exactly once.